The COMTRADE viewer should run under Mono as well as on .NET, but several main-form jobs fail there. The free-memory check before drawing a graph throws, because Mono has no "Memory" performance category. A new graph view misbehaves when it is shown. Assigning chart combo cells in the selected-channels grid shifts the later columns. Separately, a recording whose configuration lacks a sample rate always gets a rate of 0. Graphs, channel grouping and phasors should work the same on both runtimes, and a missing rate should be worked out from the data or asked for.

Before building a graph, the main form collects garbage and reads the "Memory"/"Available MBytes" counter, comparing it with freeMemReq. On Mono that category does not exist, so the counter cannot be created and no graph is built. Mono instead offers a "Mono Memory" category with "Available Physical Memory", which reports bytes. I will detect Mono with Type.GetType("Mono.Runtime") and choose the counter from that. On Mono I divide the reading by 1024*1024 so that availMem stays in megabytes and the comparison with freeMemReq keeps its meaning. Keeping the .NET path exactly as it is seems better to me than moving both runtimes to a different source of memory data.

For the graph view, the code currently calls frmGrh.Show() and Refresh() right after setting TopLevel, border style and docking. That happens before the view is added to tabPage and the tab is added to tabControlMain. The view's Shown handler reads its parent form. .NET raises Shown later, while Mono raises it inside Show itself, so on Mono the view has no parent yet when the handler runs. Moving Show and Refresh to after TabPages.Add, and before the tab is selected, fixes Mono and should not change behaviour on .NET. A short comment will say why the order matters, so nobody moves the calls back.

In the channel-grouping loop, each analog row gets a fresh combo cell through Rows[k].Cells[1] = tempCBCell. Mono's indexer setter inserts the cell instead of replacing the old one. The row then has one cell too many, and chartName and every later column move one place to the right. glasBtnShwGrph_Click reads the group from the hidden chartName column, so this shift breaks grouping. Calling Cells.RemoveAt(1) and then Cells.Insert(1, tempCBCell) gives the same result on both runtimes. I still need to check that the combo value and the chartName mirror are set in the same way as before.

readSampleRateValue currently returns 0 no matter what. I will make it read the first two non-blank lines of the .dat file. It takes the second comma-separated field of each line as a timestamp in microseconds and computes the rate as 1000000 divided by the step, rounded by Convert.ToInt32. Numbers are parsed with the invariant culture, so locale decimal separators do not matter. A step of zero or less, too few lines, or any parse error leaves the rate at 0; exceptions go to LogUtils. A binary .dat probably lands here too and should fall through to the fallback. When the rate is still 0, the method opens the sample-rate dialog. OK gives 60 or 50 depending on select60Hz, and cancelling sets sampleRateFound to false, which makes phasors unavailable. I need to confirm that the file already imports LINQ, System.IO and CultureInfo.

The file also gains a using for Obsaro. It is unclear what that namespace contributes here, and I will check where it is used.

The tests run the forms under Xvfb and should pin down the following. Opening a graph adds a tab that holds a drawn frmGrphicalView without throwing. After grouping, the selected-channels grid keeps its column count and the correct chartName in each row. An ASCII recording with no configured rate gets its rate from the timestamp step. The memory check lets a graph be built when memory is plentiful.